The module permission list spells out every permission id as a bare number (150 to 173, 198 to 200, 224 to 226), even though each right also has a named constant that the rest of the code checks against. The two are kept in step only by hand. If someone renumbers a constant or adds a module, the list can quietly disagree with what is checked elsewhere, and a role editor would then grant or show the wrong right. The list should get its ids from the same named source as the checks, with no id value changing.

Today `ModulePermissionSet` builds one `UserPermission` per right for each module section, always with the category "Module". The sections are Meldeschein Einstellungen, Paymenteinstellungen, Kiosk, Gäste-Account, Channelmanager, IBE, Meldeschein, Hotelinformationen, Heizungssteuerung and Angebotsmanager. Each gets View, Edit and Delete. The id in each entry is a numeric literal, even though the class probably already declares a constant for each right, such as `Permission_Modules_PaymentSettings_View` or `Permission_Module_RegistrationFormSettings_Delete`. Those constants are what permission checks elsewhere compare against, so the same number exists in two places in this class.

That duplication is the whole problem. Nothing ties the literal 151 to the constant for payment settings create/edit except care. The other permission classes have the same pattern. Their doc comments even note that the list repeats the numbers as literals instead of using the constants, and that each constant must match its list entry. I am fixing those classes together, so the module set should follow suit rather than stay the one exception.

The fix is to pass the existing constants into the `UserPermission` constructors in place of the literals. The category, section label and `Permission` enum value in each entry stay exactly as they are. I considered deriving the list from the constants by reflection, or generating the three entries per section with a helper. Both would also tie list and constants together, but they hide the German section labels and the View/Edit/Delete mapping that a reader currently sees at a glance. They would also break the uniform style the sibling classes are moving to. A plain substitution keeps the list readable and makes the compiler enforce the link.

There are edge cases to check. Every constant must carry the value the literal had, so 224 to 226, 150 to 173 and 198 to 200 must all keep their meaning. Otherwise rights already stored against role records would point at different permissions. The Meldeschein Einstellungen group is ordered Delete, Edit, View (226, 225, 224), unlike the others. I keep that order and map each enum value to the matching Delete, CreateEdit or View constant, not to a position. The naming is also uneven: the registration-form-settings constants use a `Permission_Module_` prefix, while the rest use `Permission_Modules_`. I keep the names as declared and do not rename anything here, since a rename would ripple into every caller. Both "Hotelinformationen" here and "Hoteldaten" in master data have HotelInformation constants, so I need to take the Modules one, not the Masterdata one.

Beyond this list, I should check whether this class's summary comment also claims that the list repeats literals, and drop that wording as the sibling classes do. The settings, reservation and master data sets get the same treatment in the same pass. Anything else that might still hardcode these numbers, such as seed data or UI lookups, probably deserves a search. It does not have to change for this to compile.

A test should pin down that, for every entry in `ModulePermissionSet`, the id equals the expected constant for its section and right. It should also assert the literal values 150 through 173, 198 through 200 and 224 through 226, so an accidental renumbering is caught. Finally, the ids across all the permission sets together should be unique.